On the design seismic coefficient screen, the 計算 menu entries for the response spectrum and the natural period should do exactly what the buttons and toolbar buttons already do. Today they are not covered by any test, so nothing shows that they run the calculation. Also, after an input error is reported, we don't know that the screen and the main window stay usable, or that a second error shows its own message rather than the old one. Users who pick the menu or fix one mistake and hit the next need both to work.

The test helper Spectrum answers the file-selection dialog and then starts the calculation by clicking either F.ToolStripButton4 or F.Btn_gm00, chosen by a Boolean ToolBar flag. The period test clicks F.Btn_gm01 directly. So only the button and toolbar routes are exercised. In frmShindo, Btn_gm00_Click handles Btn_gm00 and ToolStripButton4, and Btn_gm01_Click handles Btn_gm01 and ToolStripButton5. MenuItem_Cal_Spc and MenuItem_Cal_Tim are not in those Handles clauses, so the menu entries probably do nothing today. The fix is to add them to the existing handlers. That way the menu runs the same validation (ChkFrmData, Chk_Data) and the same flag setting as the buttons. Writing separate menu handlers would only let the two paths drift apart.

For the tests, I don't want a second Boolean next to ToolBar. I'll have Spectrum take an optional ToolStripItem and click it when given, otherwise Btn_gm00. The FLIP-wave case then goes through F.MenuItem_Cal_Spc. The natural-period test clicks F.MenuItem_Cal_Tim instead of Btn_gm01. The toolbar route is then no longer clicked by any test and rests only on the shared handler. After the spectrum calculation I also want Pic_gm invalidated, so the redrawn graph actually repaints.

The error path is the subtler part. The Ui helper, in CloseOwnForms mode, currently just disposes a modal frmError. That skips whatever the dialog's own exit button does. If that button's code is what re-enables the owner or main form, tests never see a screen left disabled. So the helper should close frmError through CB_Exit and frmAbout through Bt_OK, the way a user does, and use Close for any other dialog. Once that's in place, the existing damping-error test can assert that F is still enabled after the message.

I also want to check that the error text isn't stale. ChkFrmData checks damping before the time step. So I'll set Txt_gm00 to a valid 0.05 and Txt_gm01 to 0, then click again. The frmError label (Lbl_gm) must now read "時間間隔が正しい値で入力されていません". F and Main must both still be enabled, since a dialog reused through My.Forms could otherwise keep the earlier message or leave a window locked. The same pattern is worth adding for the main calculation (tide level not considered) and the about box. That's done in other test files.

So the tests should pin down four things. Each menu entry triggers its calculation with the same results as the button. After any error dialog closes, the relevant windows are enabled. Consecutive distinct errors show their own texts in order.